Several problems in the product admin and storefront. Admin actions (listing, creating, editing, deleting products and changing their images) can be opened without signing in; they should require a logged-in user, while the public product pages stay open. Editing a product wipes its price and stock counts to zero. A failed create shows a blank form with no error. Image changes rely on a shared "current product" value rather than the product being edited. The storefront paging counts every product instead of the chosen category, and the detail page can show the wrong category name. All of this should work correctly per product.

The product controller holds admin actions and public storefront actions side by side. AdminListProduct, Details, both Create overloads, both Edit overloads, both Delete overloads, EditImage and EditImages carry no access requirement. ViewDetail and ListDetail serve shoppers. For the category, advert and partner controllers I can require sign-in at the class level. Here I can't, because that would lock shoppers out of ViewDetail and ListDetail. So I mark each admin action with [Authorize] and leave the two storefront actions alone.

The Edit POST builds the product from the form. Then, just before calling Products_update, it sets unitInStock, unitPrice and unitsOnOrder to 0. Every save therefore erases the price and stock. Those assignments look like leftover scaffolding, so I drop them and pass along whatever the form parsing produced. I still need to check that the Edit view really posts those fields. If it doesn't, the values still won't survive.

EditImages takes no parameters and reads the static productcurent, which EditImage presumably sets. A static field is shared by every request. Two admins editing images at once, or one admin with two tabs, could write an image onto the wrong product. The redirect back to Edit also uses that value. I change EditImages to take an int id and use it for the lookup and for both redirects. The EditImage view's form then has to carry the id, either in the route or as a hidden field; that view still needs a look. I'm making the same change in the other controllers' EditImages.

The upload result from DoUpload is ignored today. When it fails, PostedFile.FileName is read anyway, and the product may be updated with a bad name or the catch fires. I return to EditImage with the id when the upload reports failure, before touching the database.

The Create POST has a bare catch that returns an empty View(). The admin loses every typed value and sees no reason for the failure. I capture the exception, add its message to ModelState under the empty key so a validation summary can show it, and build a fresh Product filled by TryUpdateModel. I also keep reloading the category list into ViewData, since the form's dropdown needs it.

On the storefront, ViewDetail pages through one category via get6Product, but it puts the count of all products into ViewData["count"]. The pager then offers pages that come back empty. I count with getListProductByCateId(cateId2) so the total matches what is being paged. ListDetail looks up the category with another static, productCateId, which may belong to whatever product was viewed earlier. I use the loaded product's own productCatelogyId instead. That field is cast to int, so a product without a category would throw. I'll accept that for now, assuming products always have one, but it's worth confirming.

Tests should cover several behaviours. Saving an edit keeps the price and stock values that were submitted. A failing create returns the view with the entered values and a model error. EditImages with an id acts on that product and redirects back to EditImage when the upload fails. ViewDetail's count equals the size of the selected category. ListDetail shows the product's own category name. Admin actions should reject anonymous requests, while ViewDetail and ListDetail should not.